The recorder leaks resources or carries stale data whenever something goes wrong. If a single frame fails to encode part-way, that frame's media buffer and sample are not released until finalizers get to them. If starting a recording fails after the sink writer was created, the writer is dropped without being released, so the output file may stay open. A frame pushed while the previous recording was stopping can still be queued when the next recording starts. Failed frames and failed starts should clean up at once, and each new recording should begin with an empty queue.

In the writer thread's frame loop, the media buffer and sample are created inside the try, and they are released explicitly only after `WriteSample` succeeds. If `Lock`, `MFCreateSample`, `AddBuffer` or `WriteSample` throws, the catch only logs. The COM objects are then left to finalizers, and every failed frame keeps a frame-sized native buffer alive longer than needed. I want `mb` and `sample` declared before the try as nullable locals, with the release moved into a finally that checks each for null. That covers every failure point, including one where the buffer exists but the sample was never made. The spare-pool return stays on the success path only, which keeps things as they are.

In Start, the catch sets `writer = null` without releasing the sink writer. Per the existing comment, that is what keeps Active false, so Push and Stop stay no-ops. But if `MFCreateSinkWriterFromURL` succeeded and a later step such as adding the stream or BeginWriting failed, the writer object still holds the file. Releasing it with `Marshal.ReleaseComObject` before clearing the field closes the file promptly. The null check handles failures that happen before the writer exists.

A stop puts an empty-array sentinel on the queue. If Push enqueued a frame while Stop ran, that frame can still sit behind the marker. The next Start would then feed a frame from the old session, with the wrong size or timestamp, into the new writer. I drain the queue with TryTake at the start of Start, alongside resetting frameNo, lastTs and the clock. I don't recreate the collection, because other code may hold a reference to it, which I still need to check. This should run before the writer thread starts so nothing valid is thrown away.

Tests should check three things. A Start that fails after the writer was created must leave the target file deletable and Active false. A Start that follows a Stop with a late Push must not write the stale frame. A forced failure in the frame loop must log and release both objects without ending the thread.